The static logging helper's Debug, Info and Error methods have empty bodies, so anything logged through them is silently dropped. Those messages should reach the app's logging service, so they are stored as log entries and appear in the device log alongside page-start messages.

Today the helper's Debug, Info and Error do nothing. Meanwhile the log page and logcat already receive messages such as " AppointmentAddPage started", probably written directly through the platform ILoggingService. I'll have the helper's three methods forward to DependencyService.Get<ILoggingService>() rather than write to a store or console themselves. The helper sits in shared Xamarin.Forms code, and this way each platform's service keeps owning storage and the "D/EpilepsyApp: " output. One thing still needs a look: every place the helper is called must run after ILoggingService is registered, or Get returns null and the call fails.

In StartTests I'll assert that some entry ends with " Method Enter - Initialize". That is probably a message written through the helper, and today it never arrives. The test currently relaunches the app after tapping "+". I'll replace that with Navigation.PopToRootAsync(), so it returns to the root page within the same session and the entries from that session can be checked. The existing assertions stay: the newest entry is the AppointmentAddPage start message, and entries come newest-first.